In the lap knockout results test, the racer set to standing 7 and expected to be kicked is held in a variable called `leader`. That misdescribes what the test sets up. Readers should see at once that the last-placed racer is the one eliminated.

The test starts a lap knockout race in "PolutateProChampionship". It takes the first entry of `manager.RegisteredRacers` and sets its `RacerStanding` to 7, while the player gets standing 1 and lap 2. It then expects that racer's name followed by " Kicked!" in "lblKicked", expects its `RacerTotalTime` to stay frozen across five more frames, and expects the results panel to stay hidden. The racer is last, not leading, yet the local is named `leader`. Someone reading the assertions could easily think the leader is being knocked out, which is the opposite of the rule the test is meant to document.

I'll rename the local to `last` everywhere it appears: the declaration, the standing assignment, the kicked-label assertion, and the frozen-time check. The setup, the frame counts and what each assertion checks stay exactly as they are, so this is purely a readability fix with no behaviour change. The test should go on pinning down the same things: the right name on the kicked label, a single Show on "pnlKicked", "1/6" in the HUD position, and the kicked racer's time staying fixed.